When a list has item selection turned off, the app cannot be told when the user clicks an item. The list only reports selection changes, and its click notification is private to the list class. Apps that act on taps themselves, such as opening a game from a list, need a public notification raised on every click, including repeated clicks on the same item.

In the list view class, ItemClicked is a private delegate field rather than an event. Its comment says it was declared that way so that only the class itself can use it. ItemSelected and ItemDeselected are public events, but they only report selection changes. With EnableItemSelection set to false, outside code has nothing to subscribe to. I'll make ItemClicked a public event of the same EventHandler<XViewUIEventArgs> type as the other two, and update the doc comment. I still need to check that the class raises it for every click, whether or not selection is enabled, and that it has no selection-style de-duplication.

The test builds an XListView with selection off and adds two XTextView items. It sends two left-button Click notifications to the second item and asserts that the handler sees "Game 2" twice. That pins down that each click is reported, repeats included, and that e.View is the item that was clicked.